Several members in the layout and tab code have unclear names made only of underscores and x's. Examples are the splitter state for a collapsed second pane, the full-screen flag, and the user id. They should have meaningful names so the code can be read and maintained, with behaviour unchanged.

In this method I work out an id from the tag, then compare the tag's state with a splitter-state member whose name says nothing. When it matches, the id goes into one collection and is removed from another. Going by how tab restore uses the same member name, it means the second pane is collapsed: that branch calls CollapseSecond, and its sibling means first-collapsed and calls CollapseFirst. The name is the only problem. The comparison and the collection updates stay exactly as they are.

I want a plain rename. Adding a readable alias next to the old member would leave two names for one state. Every reference has to change together: this comparison, the command whose enabled check compares MainSplitter.Collapsed against that value, and both tab-restore paths. The enum is reached through a different qualifier here than in those files, so I still need to confirm it is the same type. The other renames go in the same pass. The test is that everything compiles and that restoring a tab with a collapsed second pane behaves as before.